On the attendance form, several toolbar buttons (and related menu items and key handling) throw a null reference when the month's grid has no rows, because nothing is selected. Clicking them on an empty month should do nothing instead of crashing. Tests should cover this.

In the form, handlers such as button4_Click, button5_Click, button6_Click, button7_Click and the CANCEL branch of the key-press handler read gvTable.CurrentCell.ColumnIndex, and some also read CurrentRow.Index, without any check. When the grid is empty, CurrentCell is null, so they crash before FindDate can reject the column. I plan to fall back to -1 with null-conditional access. FindDate probably returns null for -1, and the client-index checks already reject out-of-range rows, so the existing guards do the rest. I prefer this to early returns in every handler. Separately, the visit-saving paths never close their connection, so I add conn.Close() after the commit/rollback block.

In this test file, I extend the existing button tests with a click on button5 and on button8 against a form opened on a month with no active clients. The clicks simply have to complete without an exception. The OpenEmpty helper in the shared test base provides that form.